TraverseRows on a grid view gives wrong group row handles. For a grouped row, the outermost group's handle is not valid, and the inner group's handle points at the outer group's text. It should also expose the bound object when the grid is bound to a plain list of objects. Callers need both to find the right group row and to read a row's data.

Today the grouping test locks in the faulty behaviour. For the Oslo row, GroupRows carries the display texts "Region: North" and "City: Oslo". Yet view.IsValidRowHandle is false for the first group's RowHandle, and GetGroupRowDisplayText on the second returns "Region: North". The handles seem shifted by one level relative to the texts. I will fix how the traversal records each group's handle. Then I will replace those two assertions with one stronger check: calling GetGroupRowDisplayText on each GroupRows entry's handle must give exactly that entry's DisplayText, in order.

The second gap is binding to a non-table source. After the record-based case, where Row is null, I want to rebind grid.DataSource to Customers and traverse by "Id". The test should pin down that exactly one info comes back and that its RowObject is the same instance as Customers[0], not a copy. How RowObject gets filled for list sources still needs a look in the traversal code.